When the program runs in file mode, looking up security group assignments for an item, or for an item's parent, should not rely on data that file mode does not keep. Both lookups should just report no assignments so callers such as the admin tooling and tests keep working.

Right now GetSecurityGroupAssignmentsForItem always asks SecurityDb for the item's assignments. When nothing comes back and the id is positive, it falls through to the parent lookup. GetSecurityGroupAssignmentsForItemsParent looks the item up in m_ParentChildTable to find its parent. In file mode there are no stored permissions. The parent-child table also probably never gets filled, because file mode keeps no security data items. So these calls reach into a database that isn't there, or search a table with nothing in it. Callers that now open environments in file mode, like the new test helper that sets GetXmlConfiguration.FileMode, would hit this.

I'll return an empty list right away in both methods when FileMode is set. An empty list is what callers already handle when an item has no assignments, so callers need no changes. I'm guarding both methods because each is public and can be called on its own. Other security entry points that read SecurityDb still need a look under file mode. A test should set FileMode and check that both methods return an empty, non-null list for positive and zero ids.